Pressing Ctrl+C in the results grid ignores the copy format chosen on the ribbon and always does the grid's built-in copy. Users who pick "with headers", comma or semicolon CSV, or an HTML table should get that format from the keyboard shortcut too, as they do from the ribbon.

Right now the only Copy command binding in this view is on lbxColumns, for copying column names. Ctrl+C in the grid itself falls through to the grid's own copy handling, which knows nothing about the ribbon. The ribbon's choice lives in MainWindowModel.Instance.SelectedCopyCommandId. Model.Selection already offers CopyToClipboard with or without headers, CopyToClipboardAsCsv with a separator, and CopyToClipboardAsHtml. So the fix is to make the grid's Copy command use that choice.

I'll add a CommandBinding for ApplicationCommands.Copy on the grid, next to the lbxColumns one. Its handler switches on the id and calls the matching Selection method. Any unknown id falls back to a plain copy without headers, which keeps the old behaviour. If Model is null it returns and does nothing. I'm not adding a CanExecute handler, so whether Copy is enabled probably still depends on the grid's own rules; that needs a check. The id strings must match the ribbon's ids exactly, so I need to check them against its definitions, because a mismatched case would quietly fall to the default. A test should press Ctrl+C with each ribbon option selected and check the clipboard format.